Multi-pass hatching ignores the increment angle. With HatchCount set above one and a non-zero IncrementAngle, every pass is generated at the start angle. The passes stack on top of each other instead of rotating, so a two-pass fill with a 90° increment gives the same lines twice rather than a grid. Each pass should be turned from the start angle by its index times the increment, both for the primary lines and for the optional cross lines. This matters because rotating between passes is the reason to request several passes, for example to get even coverage when filling a shape.

In PreciseHatchAlgorithm, every place that loops over passes computes its angle from effectiveStartAngle alone. This holds for the Parallel.For blocks that fill passResults and crossResults, the cached variant that also writes newCache.PassAngleRad[p], and the later sequential "Multi-Pass Cross-Hatch" loop that sets baseAngle. The loop index p is never used in the angle, so config.IncrementAngle has no effect. All passes come out identical, and the cross pass is always effectiveStartAngle plus 90°.

The fix is to use effectiveStartAngle + p * config.IncrementAngle everywhere a pass angle is computed. The cross angle becomes that value plus 90°, and in the sequential path crossAngle already derives from baseAngle, so it follows automatically. The change belongs in the angle expressions themselves, not in a separately precomputed array of angles. This keeps the parallel lambdas independent, and each p computes its own angle. All five sites have to change together. If one path is missed, the cached and uncached results would disagree, and PassAngleRad would record a different angle than the one used to generate the lines. Pass 0 stays at the start angle, so single-pass output is unchanged. I don't normalise the sum to a range. Angles past 360° are fine because the value only feeds a conversion to radians. Whether consumers of the cache expect angles in a particular range still needs a look.

A test should pin down the visible effect. Take a 10×10 square with spacing 1, HatchCount 2 and IncrementAngle 90. The first pass should give ten horizontal rows and the second ten vertical columns, with the vertical lines detected by equal X coordinates. Before the fix there would be no vertical segments at all. The count of ten rows matches what the existing single-pass expectations imply for this fill.